When a control's top position or comb instruction is changed after construction, part of its displayed state goes stale. Today the valued text keeps the old position, and the name and indicator keep the original instruction. Every derived display should reflect the current values.

In the TopPosition setter, I currently write the new value into ControlData and then call only SetIndicator. The comment there admits that DisplayTextWithValue keeps the old number until the instruction changes. In the CombInstruction setter, I call only SetDisplayTextWithValue, so the display name and the indicator stay tied to whatever instruction was set at construction. The cause is just missing refresh calls. The helpers already read from ControlData, so I call SetDisplayTextWithValue from the position setter, and SetDisplayName plus SetIndicator from the instruction setter. That is simpler than caching values or rebuilding lazily on read.

Because each setter returns early when the value is unchanged, no extra work happens then. I should probably check whether the Set* helpers raise their own change notifications. I should also check whether they depend on each other's output, in which case the call order would matter. Tests should change each property after construction and assert that the name, indicator and valued text all reflect the new value.